Issues fetched "by date" are cached after the first request. A later request with a different starting date still returns the old results, so users see stale or wrong issue lists. Separately, when loading workflows fails, callers get nothing usable back. Date-filtered results should match the date asked for, and a failed workflow load should leave callers with something they can work with.

Today the by-date path only calls RequestIssuesByDate(preDate, false) when _getAllIssuesByDate is null. After the first task is started, every later call reuses it whatever preDate it gets, so a request for a different day is answered with data filtered on the first date. I plan to record the date that started the cached task in a new field, _issuesByDateSince, set it in RequestIssuesByDate just before the task is created, and re-request whenever the absolute day difference between the new preDate and the stored one is 1 or more. Comparing whole days rather than exact DateTime values keeps small time-of-day differences from throwing away a valid cache. The set has to go after the early return in RequestIssuesByDate so that an aborted request doesn't record a date.

In the workflows task, the catch block returns null, so callers probably have to null-check or they crash. Returning an empty Dictionary<IssueClass, Workflow> means "no workflow known for any class" and is safer to consume. A test should check that a second by-date query with a date at least a day apart starts a new fetch while a same-day query reuses the cache, and that a failed workflow load yields an empty map.